On the Misc page, test mode Set and Get crash when the PHY ID or test mode field holds text that is not a number from 0 to 255. The error should be written to the run's log and the run should stop cleanly, as it does for other errors.

The testModeSet and testModeGet handlers call Convert.ToByte on PhyId and TestMode before their try blocks. Input such as "x" therefore throws a FormatException that nothing in the handler catches, and the exception escapes the command. One view model even has a comment that says this. The other misc view model has the same pattern, so I'll fix both.

In one view model I'll move the two conversions inside the existing try around the SDK call. Its catch presumably already logs, but that still needs a look. In the other, the conversions come before a switch on phyId that has to stay outside the SDK try. There I'll wrap just the conversions in their own try/catch. The catch writes ex.ToString() to the exec log, adds a new line, sets ExecutingResult when NotBinaryMode, and returns. A test on GlobalMisc906xVM with PhyId "x" runs both commands and checks that RuntimeExecLogs contains "FormatException".